Sending a page through the slave-side page sender means spelling out every parameter each time: ack, transmit count, until-acked and jump-queue. Callers that only want a plain page send can't do so concisely. The sender should accept sensible defaults for those arguments, and it should match the master-side sender.

Today `SendPage` on the slave sender takes `ack`, `numberTx`, `untilAcked` and `jumpQueue` as required arguments. Only `onComplete` is optional. The heart-rate display already calls `pageSender.SendPage(requestPage, true, 0x08)` with three arguments, so that call does not fit the current signature. New tests also call the master sender with three arguments. The fix is to give the trailing parameters defaults: acknowledged, one transmission, not until-acked, no queue jumping. I'll use the same defaults in both senders so they behave alike. I prefer this to adding overloads. Default values keep one code path and keep the existing XML docs accurate.

`onComplete` must stay last and optional. Callers that pass it positionally after all four flags, as the ordering test does, still bind correctly. A test should confirm that a short call compiles and is sent. It should also confirm that queued pages still arrive in order, with their acks reported as true.